The total-win counter does not animate on layouts that have only the portrait label. Today the count-up is gated on the landscape total-win label, so when a prefab wires up only the portrait text, nothing counts and the total stays stale. When only the landscape label exists, the portrait tween is attempted on a missing label. The total-win animation should work on any layout that has either label. It should count on whichever labels exist, from the value currently shown, and end on the exact formatted amount. Layouts with both labels should behave as they do now.

Right now the method truncates `cash` to `oldV` once. Everything else sits under `if (m_GameTotalWinText)`. Inside that block it parses the landscape label's text with the commas stripped into `temp`, and resets `temp` to 0 in the common game state unless `force` is set. It then starts two tweens from `temp` to `oldV` with the same delay: one on `m_GameTotalWinText` and one on `m_GameTotalWinTextV`. Each tween writes `CoinFormatter.MoneyMinus(oldV)` when it finishes and removes itself from `_tweenerLst`. Because the whole block depends on the landscape label, a portrait-only layout skips both tweens. A landscape-only layout still passes a missing `m_GameTotalWinTextV` into `TweenTextNumberExtension`.

The fix is to enter the block when either label exists. The start value is read from the landscape label if it is present, otherwise from the portrait one. I keep a single start value, not one per label, because the existing comment says both layouts count over the same range, and where both labels exist I want that behaviour unchanged. The force / common-game reset stays exactly where it is. Each tween then gets its own null check: landscape under `if (m_GameTotalWinText)` and portrait under `if (m_GameTotalWinTextV)`, each still registering in `_tweenerLst` and removing itself on completion. I considered splitting this into two independent blocks that each parse their own label. That could make the two layouts count over different ranges, so I'm not doing it.

Several edge cases need care. A portrait-only layout now counts from its own displayed value. If neither label exists, nothing happens, as before. If the chosen label's text doesn't parse, `temp` stays 0, which matches today. The truthiness checks use Unity's object bool operator, so destroyed labels count as absent. The tweener variables stay declared before assignment so their OnComplete lambdas can capture them and remove themselves.

The same pattern appears in the sibling game text classes: the Game19, Game20 and Evrolia counterparts. Those should get the identical guard and fallback so behaviour matches across games. A test should cover four cases:
- A portrait-only setup animates and ends on `MoneyMinus(oldV)`.
- A landscape-only setup adds exactly one tweener and never touches the missing label.
- With both labels, two tweeners run from the landscape-derived start value.
- In the common game without `force`, the count starts at 0.